In the Minimap script, the local variables that pick which map icon to use have misleading names. In the method that creates an icon, the variable holding the chosen prefab is called mapIconMapType. In the method that looks the icon up again, the variable holding the child's clone name is called mapIconMapTypeName. Neither name says what the value actually is, which makes the pairing between the two methods harder to follow and maintain. The variables should be renamed to describe their contents, with no change in behaviour. This is part of a wider naming tidy-up across scripts.

Minimap has two methods that share the same name-matching chain. The first takes a target GameObject and reads its name. It starts from the health pickup prefab as a default, then walks a series of independent Contains checks: Player, Enemy, CupCake without Girl, HiddenPackage, Ammo, Health, Grenades, BFG, SniperRifle, Checkpoint. Each match overwrites the choice. It then instantiates the chosen prefab at the Minimap's own position and rotation, parents the clone to the target, and sets a unit local scale. The second method runs the same chain but yields a string like "MapIconPlayer(Clone)". It uses that string with transform.Find to locate the icon child that the first method created, and then acts on it if it is not null.

The trouble is only in naming. mapIconMapType holds a GameObject prefab, not a type. mapIconMapTypeName holds the expected name of an instantiated clone. It does not hold the name of a type, and it is not the prefab's name as such. Anyone reading the Find call has to work out that the string must match Unity's "(Clone)" suffix on instantiated objects. A name that says so makes the link between the two methods obvious. I'll call them mapIconPrefab and mapIconCloneName.

I also considered folding the two chains into one shared lookup that returns the prefab, and deriving the clone name from the prefab's name plus "(Clone)". That would remove the duplication, and the code clearly invites it. But it changes structure, and it would quietly depend on the prefab assets being named exactly as the hardcoded strings. That is probably true, but it still needs checking in the project before relying on it. This task is a pure rename, like the parallel tidy-ups elsewhere: the parameter in EnvAudioManager, the prefix changes in TextLoader and MedalsBaseManager, and the parameter rename in MedalsManager's override. So I'll keep the scope tight and leave refactoring for a separate change.

Because every condition, every assignment target value, the default, and the ordering stay exactly as they are, the last-match-wins behaviour is preserved. For example, a name containing both "Enemy" and "Ammo" still resolves to the ammo icon. The "Health" check, which sets the same value as the default, is kept as is. Both variables are method-local, so nothing outside the methods references them. No serialized fields are touched, which matters in Unity because renaming a public prefab field would drop inspector references. The prefab fields such as mapIconPlayerPrefab keep their names.

Within each method, every use of the old identifier has to move to the new one. That covers the declaration, the ten conditional assignments, and the single consumer: the Instantiate call in the first method and the Find call in the second. Missing one would be a compile error rather than a silent bug, so the compiler guards this rename well. The trailing whitespace after the Find line isn't worth touching here.

For testing, the behaviour to pin down is unchanged mapping. Given targets named with each keyword, the created child should be the matching prefab's clone. The lookup method should find that same child by name and return non-null. A name with no keyword should fall back to the health icon, and overlapping keywords should resolve to the later check. A play-mode test that creates and then finds icons for a set of sample names would confirm the rename altered nothing.